Wearing equipment on the body does not change the player's battle attributes today. A worn weapon's attack should count toward body attack, and taking it off should remove that attack again. Otherwise gear has no effect on combat.

Right now TotalAttr on PlayerBodyCore builds a fresh BattleAttributeSetPlayer and applies only the race growth, and only when a RaceTypeConfig is found. Worn equipment never enters the sum. I plan to walk every worn piece from m_all() and add each entry of both BaseAttr and Addttr to the matching attribute, which goes into its *_add slot, such as at_body_add. Because TotalAttr is computed fresh on each read, putting a piece off drops its attributes with no cached totals to undo. SetGrow probably derives the final values such as at_body, so I call it after the equipment loop. I also want it to run when the race config is missing, so that case falls back to the set's own GrowFactor.

The test equips a green weapon of template Temp0. It checks that the weapon's first base attribute is at_body_add, and that at_body becomes exactly the floor of its earlier value plus that value. It then takes the piece off and checks that at_body returns to what it was before.